Two end-of-game and pooling problems need fixing. When the game ends, power-ups can stay active, meteors are not reliably returned to the object pool, and the pool may later hand out the same object twice in a row. Also, a large meteor split by the Strength power-up should end once and show one burst of particles, not several. Both glitches leave visible leftovers on screen.

The pool test already checks that a recycled meteor is parented under "Object Pool" and comes back from GetNewObject. It does not check what happens when EventManager.instance.GameEnded() fires while that meteor is out again. I will assert that afterward the power-up is inactive and the meteor is back under "Object Pool". I will also assert that two consecutive GetNewObject calls return different objects. My guess is that the game-end cleanup recycles objects without checking whether they are already pooled. That would queue one instance twice and hand it out twice. The fix belongs in the pooler's recycle or game-end path so that recycling is idempotent, rather than in a special case in the test.

For the meteor, the split path probably runs the meteor's ending logic twice, for example once when it splits and again through Destroy, and each run spawns a particle system. I will launch a fetched large meteor at x=40 into a tagged PowerUp_Strength, wait a second, and require exactly one "Large_Meteor_Particles(Clone)" in Engine.AllObjects. I am also switching the small-particle check from GameObject.Find to Engine.AllObjects. GameObject.Find only sees active objects, so it is the wrong tool once particle objects can be inactive or pooled. A count over all objects is what detects a duplicate burst. The split test still has to end with no engine errors.